The event option effects that change the inventory, spawn enemies and play smoke particles are hard to follow. Their local variables carry vague names such as itemThingAgain, itemResult, and particlePrefab for what is really an instance, and there are a few redundant lookups. Please tidy the names so the code says what it does. Gameplay behaviour must stay exactly the same.

In ChangeInventoryEffect the return value of hero.AddToInventory is stored as itemResult, and only a -1 check against it drives hero.DropItem. Calling it slot tells the reader it is an inventory position with -1 meaning no room. The removal loop copies the loop variable into itemThing before handing it to a Find delegate, then names the result itemThingAgain. Since the loop variable is captured and used right away inside Find, I can use item directly and drop the copy. I'll call the match itemToRemove and the delegate parameter heldItem. The null check before Remove stays as it is.

The sibling effects get the same treatment. EventHandler's particlePrefab is really an instantiated object, so it becomes smokeParticle. In SpawnEnemyEffect, enemyInstance is a GameObject and clashes in meaning with the EnemyInstance component, so it becomes spawnedEnemy. There, target.gameObject.GetComponent loses its redundant .gameObject hop. The reassignment of map from mapObject also goes, because it fetches the same tagged Map component that map already holds and isn't used again in that branch. That last point probably deserves a quick check. Behaviour should be identical, so item add, drop-on-full and removal by ItemData should work unchanged.